This character's special-move and follow-up checks still test buttons through the old button enum and call shape. The rest of the match now reads buttons through the match-level button set and a queue check that takes a second argument, so these checks no longer line up with it. The super, the two-stage jump knee, the uppercuts and the air drop-elbow need to read the same light and heavy punch and kick buttons as the rest of the game. That way every one of these moves still comes out, from the same inputs as before.

Right now every special for this fighter asks the input queue about a button by passing a member of InputButtons: LowKick, HighKick, LowPunch and HeavyPunch. That covers the second jump knee once animCurrentFrame is past 8. It covers the super, which needs SuperToken and testDirQueueAlt(SUPER_MOVE_INPUT, 8) and then either kick. It covers the light and heavy uppercuts, which only fire when Projectiles[0] is not Active, and the light and heavy first jump knee. It also covers the QCB drop-elbow. The uppercut, first-knee and drop-elbow branches change state and then clear both queues, while the second-knee branch just changes state and returns.

The queue's button test now works in terms of the BHInputButtons values as ints and takes a second argument. These calls are left on the old form, and that is the only thing wrong here. I'll cast each button to int and pass 0 as the second argument. I read 0 as the default for that argument, probably a frame offset or window, but I still need to confirm in the input class that 0 keeps the meaning these checks had before. If it narrows or widens the buffer, every special here changes how easily it comes out.

I could instead add a helper that still takes the old enum and translates it, but that keeps two button vocabularies alive. Using the same values as the rest of the match is simpler. The name mapping needs care. LowKick becomes LKick, HighKick becomes HKick, LowPunch becomes LPunch and HeavyPunch becomes HPunch. Swapping light and heavy would quietly trade the LIGHT and HEAVY states, so I'll check each pair against the state it leads to.

I won't touch anything around the button tests. That includes the frame threshold on the knee follow-up, the direction inputs, the order of the super check before the specials, and the projectile guard on the uppercuts, which the knees do not share. The mix of lowercase input and uppercase Input across these methods is also staying, since this work is only about the button calls. I still need to look through the other fighters and anything else that uses the old enum, because they probably need the same conversion before the old form can go away.

A test should feed each motion plus each button and check the resulting state. QCB with light or heavy punch in the air should give the light or heavy drop-elbow. The super motion with either kick, while holding the token, should set Match.activateSuper to this fighter. Light punch should not give an uppercut while the projectile is active, but a kick should still give a knee. A kick pressed during the first knee should move to the second knee only after frame 8.